When the UI runs in a localized language, choosing the translated "Any Alarm" entry in the alarm list stops the search with an invalid alarm name. Backward searches through sensor data also step dates using the wrong field. Both searches should behave correctly.

The alarm search only skips alarm-name validation when cbAlarmList.Text is the literal English "Any Alarm". The combo box probably shows the localized string from MessageResource.AnyAlaram, so in other languages that choice goes to CheckAlarmName. The translated text is not an exact, case-sensitive entry of CData.AlarmList, so the search stops with AlarmNameInvalid before reading any record. I'll accept either the literal or the resource string as meaning "any alarm". I'm keeping the English check in case some path still puts the literal text in the box. The resource key's spelling is odd, but it has to be used as it is.

In the sensor search, the forward branch passes sensorField to ProcessNextDate. The backward branch passes name to ProcessPreviousDate instead. IsSensorValuePresent then checks sensorField, so a backward search steps through a different field than the one it tests. I'll pass sensorField in both branches. Tests should cover a localized "any alarm" search that returns records, and a backward sensor search that returns the same matches as the forward one.